The StockItemUpdate page model under MaterialManagement.InventoryPlanning has a long list of using directives, and several of them point at namespaces the file no longer uses, mostly HRM, admin, store-inventory and stock-inward ones. These are noise. They slow down reading and hint at dependencies that do not exist. The page should keep only the imports it really needs, and its behaviour should not change. The same cleanup applies to other page models across the web project.

The IndexModel in the StockItemUpdate namespace imports several namespaces that I expect the class body does not use. These are the HrmBE Notifications and STAFFCLAIMProcess namespaces, MaterialManagementBE.InventoryPlanning, AdminFrameworkBE, HrmDA.HrmMasterDA, StoreInventoryMgt, and the StockInwardDA infrastructure namespace. They were probably copied over from a sibling page. I plan to drop just those and keep the ones the page plausibly relies on: MaterialManagementBE, ProcurementDA, EmployeeDA, BaseFrameworkBE, ExportToExcel, SessionHelper and Rendering. I am not reshuffling or sorting the rest, so the change stays small and easy to review.

The main risk is a type or extension method that resolves only through one of the removed namespaces. An extension method is easy to miss by eye. Before settling on the list, I need to check each type the file uses against the directives that remain, or better, lean on the IDE's unused-usings analysis and then build. This is a pure cleanup, so there is no behaviour to test. The check is that the project compiles and the page still loads and saves stock item updates as it does now.